When the route (güzergah) KM label dialog opens, the label-style list is the drawing's whole style list, with styles of every kind mixed together in no particular order. It should list only route label styles, sorted alphabetically by name using Turkish collation, so users can find the one they want.

Today CizimEkrani's route label handler assigns cizimPaneli1.Stiller both to CizimStili.EtkinListe and to its local stiller variable. That means the picker is handed the heterogeneous List<CizimStili> in insertion order. What the dialog wants is a typed list of GuzergahEtiketStili, ordered by Ad. Other style pickers will likely want the same thing, so I'd rather write one generic helper in StilListesi, Sirala<T>, than sort inline. It filters with OfType<T>, orders by Ad using a culture-aware, case-insensitive comparer for "tr-TR" so that letters such as ç, ğ, ı, ö, ş, ü sort correctly, and then clears and refills the caller's list. Refilling in place keeps whatever reference the caller already holds.

EtkinListe must keep pointing at the full drawing list, because new styles are added there. Only the display copy is filtered. A caller that sorts a list into itself would clear its own source before filtering, but ToList materialises the sorted result first, so that case still works. A test should check that only T instances remain, that the order is Turkish case-insensitive (for example "çizgi" before "dal" and "ılık" before "iki"), and that the same list instance comes back refilled.